The item identifiers are moving to one shared naming scheme (CPU_VOLTAGE, MEMORY_VOLTAGE, QPI_VOLTAGE and so on), and the plugin knob table and the device-data tables already use it. This virtual device still registers and handles its voltage overrides under the older Pnt-prefixed identifiers. Its fixed 0.2 voltage override is therefore keyed to items the rest of the system does not use, so it either never applies or stops building once the old names are gone. The nine voltage overrides should respond to the same identifiers that the other components use.

Today the constructor adds nine voltage entries to m_Overrides, from PntCoreVoltage through PntQpiVoltage, all sharing one override_ handler. A loop then adds the per-core range from PntCore0Voltage to PntCore0NehAndQPIVoltage. The value-lookup switch groups the same nine Pnt-prefixed cases and hands back 0.2f as the value. Elsewhere, the knob dictionary and the float clock and voltage tables now key on CPU_VOLTAGE, UNCORE_VOLTAGE, MEMORY_VOLTAGE, PCH_VOLTAGE, ICH_VOLTAGE, IOH_VOLTAGE, QPI_VOLTAGE and FSB_VOLTAGE. So this device disagrees with everyone else about which items it overrides.

I am renaming in place rather than adding a mapping layer or keeping both sets of names. The dictionary and the switch must stay in step, so I update both lists in the same order: CPU, FSB, MCH, ICH, PCH, MEMORY, IOH, UNCORE and QPI voltage. That keeps nine registrations and nine case labels. The mapping is by position in the old list, so I still need to check whether the pairings (for example the L1, L2 and L3 entries becoming MCH, ICH and PCH) mean what the hardware side expects.

The main hazard is the existing comment's warning: Dictionary.Add throws on a duplicate key. The per-core loop still walks a numeric range of the old PntCore0 identifiers with id++. If the new enum ordering puts any of the nine renamed values inside that range, construction throws. I need to look at where those values sit in the enum, and probably whether the PntCore0 range should be renamed too. The switch has a similar risk: if another case elsewhere already names one of the new identifiers, the build fails with a duplicate label. Other callers that still reference the Pnt voltage names also need a look.

A test should construct this virtual device and confirm that no exception is thrown. It should then check that each of the nine new identifiers is present in m_Overrides and returns 0.2f through the value path. Finally, it should confirm that an identifier outside the list is not overridden.